The temperature handlers (set, day, night, minimum temperature and the decimal-place boxes) each compute a value and store it in a one-use local with an unclear name, such as symbolValue3, before passing it straight to SetValue. Other forms do the same with nastaveni, kkk and value. These throwaway names add lines and make readers wonder whether the variable is used again. I want these single-use locals gone across the forms so each write reads as one statement. What reaches the controller, the rounding and scaling, the range checks, and the exception and restore behaviour must stay exactly the same.

Each Return-key and Leave handler in this file follows the same steps. It checks the range with the XOR of the two comparisons against 199.99 and -199.99. It enters the monitor, converts the box text with Convert.ToDouble, scales it by 100, and rounds it with Convert.ToInt64. It stores the result in a long called symbolValue3, calls SetValue with that local and the register (settemp, setdaytemp, setnighttemp, mintemp), updates lastvalue and exits the monitor. The decimal-place handlers build symbolValue3 differently. They shift TempSetPlace left by 8, pass it through Convert.ToInt16, and add Convert.ToInt16(TempShowPlace). The local is read once, on the next line, and then dropped.

The problem is readability, not behaviour. symbolValue3 says nothing about what it holds. In the other forms nastaveni, kkk and value fill the same role. Because the name is declared in every block, a reader has to check that it is not used later. I plan to pass the expression straight into SetValue, or into SetMaskValue where the other forms use masking, and keep everything around the call the same. I am not adding a helper that parses and scales the text, even though the repetition suggests one. A helper would change the structure of every handler and move where exceptions are raised, and that is more than this cleanup should do.

The main thing to check is the type the call receives. For the temperature setpoints the expression is already a long from Convert.ToInt64, so nothing changes. For the decimal places, adding two shorts gives an int in C#. Until now that int was widened into a long local. Passed directly, it goes to SetValue as an int. If SetValue has a single long parameter, the implicit widening gives the same value. If there is an overload that takes an int or something narrower, a different method would be chosen, so I still need to look at SetValue's overloads before relying on this. In the other forms the SetMaskValue arguments keep their explicit (ushort) cast or their Convert.ToUInt16 result, so their types stay as they were.

Order of evaluation and exceptions must stay the same. The conversion still runs after Monitor.Enter and before SetValue. A FormatException from bad text, or the OverflowException from Convert.ToInt16 when the set place is 128 or more, is still thrown before any write, and lastvalue is still not updated. The catch blocks that show the message and restore the old text therefore behave as before. The existing comments about rounding to even and about the culture-dependent decimal separator still describe the inlined expression, so they stay where they are.

Other handlers in the same file and in the other forms with the same pattern get the same treatment, so the codebase is consistent. That includes the remote values, the remote steps and masks, the baud-rate mask and the max/min temperatures. Where a handler deliberately does not update lastvalue, I leave that as it is.

A test should record the arguments passed to SetValue and pin down a few cases. 21.5 in the setpoint box should send 2150, and 16 in the night box 1600. A decimal set place of 2 and show place of 1 should send 513. A set place of 128 should still end in the overflow path, with the old text restored and no write made. Text outside the range check should still make no write.